The test for swapping a horizontal-line special with a vertical-line special only checks which pieces get cleared. It never checks the score. I want it to confirm that the cross clear credits the expected points at a set point after the swap, before the board settles.

Right now the test enters level 1 and switches it to endless mode. It builds the horizontal/vertical pair with Pair and then asserts the result. Row 3 and column 4 must be gone, every other cell must survive, and no old piece may sit in column 4 afterwards. It throws away the GuanjiaModel, so it has no way to read CurrentScore. A scoring bug in special-pair combos would pass unnoticed.

I'll keep the model in a local so I can assert on g.CurrentScore. The cross covers row 3 and column 4 and shares one cell, so 16 pieces clear. That is 14 ordinary pieces at 30 each plus the 2 specials at 300 each. I'll pass a time of 3.2f to Pair so the score check runs at a chosen moment, before cascades or refills can add more points. I need to check that Pair accepts that argument. Then EngineHost.Wait(7) lets the board settle before the existing clearance assertions run, and those assertions stay as they are.